A polygon measurement finished with the mouse loses its points: the stored measuring shares the tool's polygon, which is cleared right after insertion. Pressing Return with more than two points should close the polygon only when the cursor is near the first point. It currently misjudges this.

When the polygon is finished, the code builds a BMeasuring from Poly itself. The comment says the measuring keeps a reference, not a copy. The tool then clears Poly's points to start the next polygon, and that empties the measuring it just inserted. I'll pass a new Poly3(Poly) instead, so the inserted object owns its points. The check that sets Closed when the first and last points are equal runs before the copy, so the copy keeps that flag. That is probably what the copy constructor does, but I should confirm it carries Closed and not only the points.

In the Return handler, the code is meant to close the polygon when the cursor is within the snap radius. It converts currentPoint to device coordinates and compares that with currentPixPoint. Those are probably the same place, so the test almost always passes. The reference point should be StartPoint. Tests should check that the inserted measuring still has its points after the tool resets, and that Return closes the polygon only near the start point.